The herd-stock tests repeat the same setup in several places. Each test that needs a second business, or a herd under a business it created itself, copies the Enterprise creation (SetQuickValues and AddToDatabase) and the long FarmEnterprise.AddHerd call with its random herd number and fixed registration arguments. Only the existing herd helper avoids this, and it always uses "Moor Farm". I want this setup to live in one place so each test states only the business name and herd type it cares about. Test behaviour should stay the same.

Right now the test class has one private helper, herd(pType). It creates an Enterprise named "Moor Farm", saves it, and returns the ID of a herd added through FarmEnterprise.AddHerd. It uses a random "UK " number and a fixed set of arguments: false, "4", "u", "p", eGovRegType.APHIS, false, "". That covers tests that need one anonymous herd. It does not cover tests that need a named business, a business with no herd, or a herd attached to a business the test already holds. So the mart-presentation test, the consultant age-alert test, the butchery report test and the once-per-day prediction test each copy those lines inline. The Enterprise ID is buried inside the helper, so those tests cannot reuse it.

My plan is to split the helper along the two things it does. One helper, business(pName), creates and saves the enterprise and returns the Enterprise object. Returning the object rather than the ID matters because the tests use both mart.EnterpriseID and farm.EnterpriseID, and returning the object keeps them readable. A second overload, herd(pEnterpriseID, pType), adds a herd to an existing enterprise. The original herd(pType) then just chains the two with "Moor Farm". Its callers need no edits and still get the same enterprise details and herd arguments. I considered adding a name parameter to herd(string), but then the tests that need the business itself, such as the adviser, retailer or mart, would still have to build it by hand. Overloading herd on a long first argument is clear enough next to the string-only version, and it is not ambiguous.

When I swap the inline blocks for the helpers, I have to check that each test really used the same values the helper would. The mart, adviser and Lough Farm blocks used different addresses, postcodes and phone numbers: Ballymena, Omagh, Newry and so on. The helper will write "3 Hill", Enniskillen, "BT74 1AA" and "028 2222" for every business. The tests I am touching seem to care only about IDs and names, so this should not change what they assert. I should still read each assertion to be sure nothing checks a town or postcode.

The butchery test is the odd one. Its farm lives in Worcester, and its herd number starts with "ZA " instead of "UK ". After the change it will get the UK-style number and Northern Irish address. The report asserts on cuts, weight and origins. If any origin text comes from the herd number or from the farm's address, the expectations could shift. I need to check what that report reads before I fold this test in. If the "ZA " prefix turns out to matter, I will leave that herd inline.

The herd type strings ("Sheep" and "Beef") pass through unchanged. So do the consultant links made with AdminManager.Consultant and the ListTable inserts. The helpers stay private and static, like the original, so nothing outside the class changes. No production code is involved.

Verification is simply that the whole collection still passes with the same assertions. That matters most for the butchery report and the consultant age-alert test, since those now run on a different enterprise address. Tests that call herd("Sheep") or herd with a type alone should behave exactly as before, because the composed helper still writes "Moor Farm" with the same details and herd arguments.